The Kistler provider no longer builds against the shared platform library. The recording output and recording type names it uses have changed there, and the AMTI and Pasco providers have already been updated. The Kistler provider still refers to the old names, so the solution cannot compile. It should use the current vocabulary. Its default minimum required output should match the other providers, which require vertical force. It should report single or dual platforms and the full set of outputs in the same way as the other providers. Tare, component output and custom output should all behave as they do today.

At the moment the Kistler provider uses the old names. StartSampling defaults minimumRequiredOutputs to RecordingOutput.Raw. The tare path calls _StartSampling with RecordingOutput.All. Each PlatformInfo is built with RecordingType.SinglePlatform or DualPlatform and RecordingOutput.ForceAll. _StartSampling checks the Component and Custom flags. None of these names match the shared definitions any more. The AMTI provider now uses ForceZ, CustomComponents and ForceComponents. The Pasco provider now uses RecordingType.Dual, AuxDual and AuxSingle. So every one of these references has to move to the new names.

I'll map each old name to the new one that means the same thing, rather than invent new behaviour. The minimum required output becomes RecordingOutput.ForceZ, which is the default AMTI and Pasco now use. Component output maps to ForceComponents and custom output maps to CustomComponents. Single or dual follows platContig.IsSingle as before, now as RecordingType.Single or Dual. For "everything", the tare call and the platform's advertised output both use RecordingOutputs.All. The member sits under RecordingOutputs instead of the enum itself, which is probably because a combined mask does not belong among the individual flags. I still need to confirm that it is the right type to pass to _StartSampling and to PlatformInfo. I could have spelled out an explicit OR of flags, as the AMTI tare does. I prefer the shared constant because it won't fall behind if more outputs are added later.

The data server calls also need attention. CreateDaqObject and GetDeviceCollection probably now return a general interop object, not the typed interface. So I will cast their results to IDaqControl and IDeviceCollection. If the underlying object does not support the interface, the cast throws. That failure would surface inside the existing initialisation error handling, which I should check still reports it sensibly.

Other things to check: whether any Kistler code outside these spots, such as the sample decoding that reads _includeComponentOutput, still uses old flag names. Also whether any configuration or test fixtures serialise the old enum names. Tests should pin down that the default minimum output is ForceZ. They should check that a single platform config reports Single and a dual one reports Dual, and that both advertise all outputs. They should check that the component and custom output switches turn on only when ForceComponents or CustomComponents is requested. Tare should still start at TARE_FREQUENCY with all outputs and read offsets.